The mission tests keep their own private helper that sends a tap to a world-map zone's button and then steps the engine. The goods screens (team list, detail, synthesis, shop and the rest) now need scene tests too, and those tests must tap buttons on list rows and panels in the same way. Tapping a generic NGUI button should work the same in every scene test, so no test class has to copy the helper. The mission tests should behave exactly as they do now.

MissionTests has a static Tap(Transform zone) that finds the zone's "World_zone_Button" child, sends it "OnClick", and then calls Engine.Step(). Only the child lookup is specific to the world map. The SendMessage-then-Step part is what any NGUI button tap needs. The new goods tests will tap row buttons such as "Char_List_Button" under a grid, so that generic part belongs on the Scene base class as a protected static Tap(Transform button), next to the existing helpers like Label. I could make the base version take a zone and a child name instead, but the goods rows locate their buttons differently, so the plain "button transform in, one frame out" signature is the simplest shared form.

In MissionTests I keep the zone lookup as a one-line TapZone(int i) that resolves Zone(i).FindChild("World_zone_Button") and calls the base Tap. The call sites change from Tap(Zone(n)) to TapZone(n). If I kept the name Tap, the private static would hide the inherited one and leave a confusing overload, so a distinct name is cleaner. Behaviour must not change: one OnClick and exactly one Engine.Step per tap. The existing J11 test should pass unchanged. Its checks are the select index after the first two taps, no sub-mission panel before the second tap on zone 0, then the panel and the Sub_Mission_List request after it. Those checks pin the refactor down.